When a group is created from a path whose parent segments don't exist yet, those intermediate parents are created with the subtype requested for the final group, e.g. Container. They should be created as plain categories, and only the final segment should get the requested subtype.

Right now the loop walks every segment of groupArray except the last and calls CheckGroup for each one. CheckGroup creates the missing segments and fails if an existing one has a different type. The loop reads the shared groupSubType variable, which already holds the subtype meant for the leaf. So every parent it creates inherits that subtype. With Container, the parents end up carrying the default model's Container subtype when they should be ordinary categories.

I'd rather not thread a separate parameter into CheckGroup. The loop already works through these shared locals, like groupName. So I'll save groupSubType in a local, set it to ServerGroupSubType.None for the parent loop, and restore it before the last segment is handled. The restore has to come before the leaf code that builds groupList, so the leaf keeps the requested subtype. I still need to check how CheckGroup treats existing parents when it compares subtypes: an existing parent that was wrongly created as Container could now be rejected. A test should create a nested Container path and confirm the parents have no subtype and the leaf is Container.